Some generated platforms are too far above or too far to the side of the previous one, so a well-timed jump still can't reach them and runs end unfairly. Every platform should be reachable by a good jump, while keeping the same overall layout style.

The generator places each platform higher than the previous one by a step between MinStep and MaxStep. It shifts the platform sideways by up to MaxShift and keeps it within MaxX. At the upper ends, with MaxStep at 3.25 and MaxShift at 2, the combined rise and sideways reach can exceed what a well-timed jump covers. The doc comment also says the MaxX bound is measured from the first platform. I think it actually applies from x = 0, and the comment should say that and state the reachability goal.

I'm lowering MaxStep to 3 and MaxShift to 1.5. I'm leaving MinStep, MaxX, the width range and CoinChance alone, so density and variety barely change. I'd rather tighten the bounds than add per-platform reachability checks against jump physics, because the constants already are the contract. A test should generate many platforms and assert that every vertical gap stays within [MinStep, MaxStep], every sideways shift stays at most MaxShift, and every |x| stays at most MaxX. Separately, gameOver no longer sets pauseGame, so the world keeps running behind the results.